Opening the Skill tab in the player UI shows no skill rows. Players can see their skill icons, but nothing appears for the equipped slots, so they have nowhere to drop a skill into a socket. The tab should list one row per equipment slot as soon as it opens: a slot holding an item shows that item's sockets, and an empty slot still gets a row, which refuses drops with the usual "equip an item first" message. The socketing tests should check the rows the tab really builds, not rows the test puts together by hand.

Today the Skill case of `UiPlayer.ToggleOn` resets `sr_uiSlotLis` to the top, calls `ToggleSubPopup` and selects the first slot item. It never builds the per-slot skill rows, so on a real open nothing exists under `root_uiSkillLis`. The tests in `ItemsUseTests` hide this. Their `SkillRow` helper makes its own `uiSkillLi` prefab with two `UiSkillLiSlot` children, instantiates it and calls `li.Init` on slot 0's item. To test a row with no item, it calls `li.Init(null)` on that same object. None of this touches what the tab does.

The fix is to have the Skill case fill the subpopup from the controllable player's `slots` after `ToggleSubPopup`. `SetSubpopup_skill` looks like the existing entry point for this. I still need to confirm that it creates a row from `p_uiSkillLi` under `root_uiSkillLis` for every slot, including empty ones, and that it reuses or clears old rows when the tab is opened again. It also casts `player` to `Controllable`, which I expect holds for the Skill tab but should check. Patching rows from the tests would leave the real bug in place, so the call has to go in the toggle itself.

The test scene needs to change too. The row prefab `p_uiSkillLi` in `DemoScene` needs its two socket children, `slot0` and `slot1`, so each built row has two `UiSkillLiSlot` entries. The helper becomes `SkillTab`. It still adds two empty entries to slot 0's `socketeds` before toggling the tab on, so that row opens with two sockets. It then returns the `UiSkillLi` components found under `root_uiSkillLis`, plus the dash icon from `usis`.

The first test should assert that there are exactly two rows and then use `rows[0]`. Its checks stay as they are: a drop is socketed only once, and dragging a skill off a socket clears it. The wrong-item test needs a real empty row. Before opening the tab, it calls `TryRemoveSiFromSlotByUiPlayer` to take the item out of slot 1. Dropping onto `rows[1]`'s second socket must then show "Equip a item in the inventory tap first." and leave row 0's sockets at `{"dash", ""}`. That checks that a row is still made for an empty slot and that it refuses the drop. The earlier "Invalid equipment type" toast for a bow and the move from one socket to another stay covered on row 0.